MaxMinControl and MySpinBoxControl each carry their own copy of the same behaviour: the "change" check box, the no-change label, the shared Minimum, Maximum, Step, DecimalPlaces and Delimiter settings, value clamping, and the NumericUpDown that uses a custom decimal separator. The copies have already drifted. In MySpinBoxControl, setting NoChangeText does not refresh what is shown, while in MaxMinControl it does. I want both controls to behave the same way, with one place to fix or extend this behaviour. Their public properties and events must not change for existing users.

Today MaxMinControl derives straight from UserControl and builds everything itself. It has a changeCheckBox, a max and a min DelimitedUpDown, and a noChangeLabel. It has the Change, CheckText and NoChangeText properties. It has paired setters for Minimum, Maximum, Step, DecimalPlaces and Delimiter that write to both spin boxes. It has a clamp helper and showChangeState, which enables the spin boxes only while the box is checked and swaps them for the label when the box is unchecked and NoChangeText is not empty. It also defines its own internal DelimitedUpDown, which formats and parses the value with the invariant culture and the chosen delimiter. MySpinBoxControl has nearly the same code for a single spin box. It even repeats the DelimitedUpDown class. Its NoChangeText setter does not call showChangeState, so the two controls already act differently when the text is set after construction.

That drift is the real problem. Two copies mean every fix has to be made twice, and one copy has already been missed. I'm moving the shared part into an abstract SpinBoxChangeControl in the MySpinBoxControl namespace. Its constructor takes the number of spin boxes, and a protected SpinBox(index) returns each one as a plain NumericUpDown, so DelimitedUpDown can stay internal. changeCheckBox and noChangeLabel become protected, so MaxMinControl's layout code can still position them. Minimum, Maximum, Step, DecimalPlaces and Delimiter loop over every spin box on set and read the first one on get. That matches what MaxMinControl does now with its two boxes. clamp becomes protected and uses those properties.

I considered a small helper or a shared static formatter instead of inheritance. But the duplicated part is really state plus the show and enable rules tied to the check box. A base class owns that state naturally, and both controls already derive from UserControl, so nothing else is lost by putting the base in between.

In MaxMinControl, the constructor chains to base(2) and takes maxUpDown and minUpDown from SpinBox(0) and SpinBox(1). The fields become NumericUpDown. All the moved members go, along with the Globalization using. child_Changed stops special-casing the check box, because the base now subscribes its own CheckedChanged handler that calls showChangeState. The base subscribes in its constructor, before MaxMinControl adds child_Changed. CheckedChanged handlers run in the order they were added, so the spin boxes are already enabled or hidden by the time OnChange fires, which is the same order as now. SetChecked still goes through Change, and the MaxValue and MinValue setters still call clamp, now the inherited one. MySpinBoxControl gets the same treatment with base(1), and its CurrentValue uses SpinBox(0) and clamp.

Some things need care. The base calls showChangeState in its constructor, before the derived constructor sets sizes or adds controls. That only touches Enabled and Visible, so it should be harmless. MaxMinControl now reaches across namespaces, and probably across assemblies, to MySpinBoxControl.SpinBoxChangeControl, so I need to check that the project reference exists and that nothing else uses the old MaxMinControl.DelimitedUpDown. The derived constructors must still add noChangeLabel to Controls, or it will never appear.

Tests should pin down several things. Setting NoChangeText while unchecked hides every spin box and shows the label, in both controls; that is the case that was wrong for MySpinBoxControl. Checking the box brings the spin boxes back enabled. Minimum, Maximum, Step, DecimalPlaces and Delimiter reach both spin boxes of MaxMinControl. MaxValue and MinValue clamp out-of-range input. A comma delimiter formats and parses correctly. OnChange fires after a check toggle and sees the already-updated enabled state.